The code picks Korean or English text by comparing `language` to the bare numbers 0 and 1 in many places. Readers have to remember which number means which language. The drone-position tooltip and the other language branches should read by language name, with behaviour unchanged.

Right now, when the current-position marker is rebuilt, the tooltip text is chosen by `language == 0` (Korean altitude/latitude/longitude labels) or `language == 1` (English labels). Any other value sets no new text. The same bare 0/1 checks appear in the serial-port error, the PID gain error, the ASCII and hex send validation, the license dialog and elsewhere. One comment even has to explain "language 0 is Korean and 1 is English". Comparing against named values, KOR and ENG, makes each branch say what it means and removes that comment.

I'll change the comparisons to the named constants and leave the values and the branch order alone. That way the fall-through case, where neither language matches, still shows nothing, as before. It needs checking that KOR and ENG are declared with the values 0 and 1 and are visible everywhere `language` is tested. The remaining 0/1 checks elsewhere need converting as well. A quick check is to set each language and confirm the tooltip and dialogs still show the same strings.